The annotator's tests only open plain specification files and cost-tracking spreadsheets. Nothing checks what happens when a user opens a schedule (.sdl) or a job file (.spex), so a regression in either would go unnoticed. I want tests showing that opening a schedule lists its headings with their constructions beneath them. Opening a job file should list its classification tree, down to products with their notation, without popping up any dialog. Both of these are everyday files for users, so they need the same coverage the other formats already have.

The shared samples module holds fixed inputs for the tests: XML string constants such as the cost-tracking spreadsheet, and a NewFolder helper that makes a fresh temp directory under "MineVelTests". Text formats can be written straight to disk from a constant, probably through a Write helper. A schedule is a compound file, though, and a job is a SQLite database, so neither can come from a string. That is why there is no fixture for them yet, and why the annotator's handling of these two formats has no test.

For the schedule I'll keep the outline content as a small constant, OUTLINE. It holds one heading, "Groundworks" with code 10, and two constructions, Walls (1) and Drains (2). A MakeSchedule function will place that XML where the reader expects it, at Schedules/default/SchedulePropertiesXML. I'll use OpenMcdf only to create an empty V3 root file, and then do the writing through Desaware's dwStorageClass. My reason is that the product probably reads schedules through Desaware. The stream is written as a VariantPut of the length followed by a Put of the text, and I should check that this matches how the reader decodes it. I'll also create an empty ConstructionStore storage, in case the loader expects it to exist. The file is opened with read-write, exclusive and transacted flags, so I must Commit and then Finalize the root. Otherwise the file stays locked or empty when OpenFile reaches it.

For the job file, checking in a .spex binary would drift from the real schema. Instead, MakeJob will read DorvaBex's embedded Specification.sql resource and run it against a new database. That way the fixture always matches the shipped schema. On top of that schema it inserts a CAWS classification with group 24, subgroup 24_67, work section 24_67_09 with Type 3, and item 24_67_09_310. It adds two entities: a system under the work section, and a product with Type 4 under the item. Link rows tie the product to its parent system and to its classification item. The exact meaning of these Type values in DorvaBex needs a look, so that the expected path really appears. MakeJob also sets QUAVOVEXSpecMan.LoggedInUser, because DorvaBex probably needs a user. Without one, opening the job could raise a prompt, and the test asserts that no dialog is shown.

A small private Sql helper will bind positional parameters named @0, @1 and so on, and run the statement. The group row has no parent, so the helper maps Nothing to DBNull.Value. Dates go in as fixed values, so the fixture is deterministic apart from the GUIDs.

Every fixture is written into its own NewFolder directory, so tests never share files or fight over locks. The one shared piece is the static LoggedInUser. Tests that depend on it should not assume it is unset, and I should check whether anything resets it.

The tests themselves go in AnnotatorTests. The schedule test should pin the exact paths: "10 Groundworks", "10 Groundworks\1 Walls" and "10 Groundworks\2 Drains". The job test should assert that no dialog appeared. It should also check that the paths contain "24 Structures\67 Walls\09 Masonry walls\Facing brickwork (24-67-09/310)". That one string covers how notation segments are trimmed and how the product's reference is formatted.